Swapping the MDI host at runtime, for example replacing a tabbed host with a standard one after documents are open, does not work properly. The new host only gets linked to its dock host, while the old host and its open documents are left behind. Switching hosts should hand everything over cleanly so documents stay usable.

Today, when the content property changes, the override only checks whether the new value is an IMdiHost and whether dockHost is set. If both hold, it assigns mdiHost.DockHost. Nothing happens to the old value. A host that is replaced still holds its windows and its link to the dock host. The DockSite and its DockingManager are never told about the swap, so any documents open in the old host probably stay stranded there.

I will stop early when the property is not ContentProperty. When the dock host already belongs to a DockSite, I will pass the dock host, the old host and the new host to the DockingManager's jcs method (the name is unclear) and let the manager coordinate the switch. The owner of document state is more likely to move windows correctly than this presenter is. Without a DockSite, I keep the old direct assignment. Either side may be null or not an IMdiHost, so I cast both with "as". Tests should cover the following. First, switching hosts under a dock site carries open documents into the new host and links it. Second, the old host is released. Third, a dock host with no DockSite still gets its DockHost assigned as before.